Starting an edit on a model that has no points, such as a freshly initialized Peg, breaks the editor, and the game can stop responding. Opening such a model for editing should simply show nothing to draw. Frames should keep rendering and the graphics device should stay usable from other threads. An empty model is a normal starting point, so this must not hang the game.

Today the edit modifier always builds its position-only VertexBuffer sized to Vertices.Count. With zero points that constructor probably throws. The rebuild path takes the bullet, update and page-flip mutexes and releases them only at the end of the normal flow, so an exception leaves them held and the other threads block. I skip creating the buffer when there are no points. I queue the outline for drawing only when Vertices.Count is above 1, since a single point has no segment. The rebuild body goes in try/finally so the mutexes are always released. Just guarding the buffer would fix this one case, but any other throwing rebuild would still hang the game.

In this test file I add a case that begins an edit on an empty Peg. It asserts there are no spheres and lets frames run with the edit in the scene. It then checks that a RenderTarget2D can be made on another thread within 5000 ms. I also turn off UseBvhCollision on the shaft that RestoredShaft serializes. Restoring now probably keeps that setting, and these tests want a plain shaft.